The compliance-invoice tests only exercise the simulation path (production flag false). Nothing shows that ZatcaComplianceInvoice accepts a signed standard invoice in production mode. We want coverage proving the core environment answers "0" for that invoice, so production onboarding doesn't regress unnoticed.

The test currently signs a standard and a simplified invoice and sends both to ZatcaComplianceInvoice with the production flag false. It uses the csid from the non-production GenerateCSID call. The true branch of ZatcaComplianceInvoice is never run. I can't simply pass true with the existing csid. The core environment probably only recognises a binarySecurityToken and secret that it issued itself. So I need a separate compliance CSID from GenerateCSID, built from the same key-csr.pem and Otp but with the production flag true.

I'll add that right after the two non-production assertions. I'll reuse the already signed standard invoice and its hash, so the only variables are the environment and the credentials. The assertion pins the answer "0". The tampered-amount checks that follow keep using the original csid with false.

Two things still need a look. First, whether the Otp can be used for a second CSID request. Second, whether the production branch of ZatcaComplianceInvoice reports success as "0" the same way the sandbox branch does.